In the archive view, the calculation type and method filter boxes and the grid columns show raw enum member names, such as English identifiers, instead of the titles users know. Because several members are aliases, the name shown for a value may not even be the expected one. Users should see the calculation types under their main menu titles and the methods under the Serbian step-two labels ("Konformna", "Prosta", and so on), with the default interest spans described against 3 March 2001. Filtering must keep working exactly as before.

Today the constructor fills comboBoxCalculationType and comboBoxCalculationMethod from Enum.GetValues, followed by Distinct, after an empty "any" entry. Each item is a boxed enum value, so the box draws it with ToString. That yields the member identifier, and where several members share a value, one of the aliases. The grid is bound to the archive rows and gets no special formatting, so those columns probably show the same identifiers. Neither matches the wording elsewhere in the application.

I want the items to stay enum values, because whatever reads the filter into the model probably takes SelectedItem and expects a CalculationType or CalculationMethod, or the empty string. So I change only what is displayed. I add one static map from boxed enum value to label. Types use the existing Strings.MAIN_MENU_ITEM_CALCULATIONS_CALCULATION_TYPE_* titles and methods use literal Serbian labels. A small Name helper returns the label when there is one and otherwise returns the value unchanged. Both boxes get FormattingEnabled set to true, because their Format event does not fire without it, and the grid's CellFormatting passes every value through the same helper. I weighed Description attributes or a TypeConverter on the enums, but those touch the domain types for one view's wording. Putting label strings or wrapper objects in the boxes would change what the selection reads back as. One map also serves the grid and both boxes.

The box contents now come from the map's keys, filtered by type, rather than from Enum.GetValues. This also settles which alias gets offered, because each value appears once under a chosen name. It also means any enum value without an entry drops out of the filter. For example, there is no entry for the main menu's TYPE_3 title. I still need to check whether CalculationType has a member that ought to appear there. The keys must be distinct values, or the static initializer throws on a duplicate key and the view cannot open. So I have to confirm that none of the chosen method members alias one another. A CalculationType and a CalculationMethod with the same underlying number do not collide, because boxed enum equality also compares the type.

The helper has to cope with the grid's other cells. Null cell values must not reach TryGetValue, which throws on a null key, so I guard for them. The checkbox, date, and number values are not in the map and pass through as they are. I leave FormattingApplied unset, so the grid still applies its usual formatting to those values. The empty "any" entry is a plain string and also passes through. The map and its order decide the order of items in the boxes. That should follow the main menu order, and with a Dictionary it matches insertion order only in practice.

I also need the System.Collections.Generic using for the dictionary. Nothing else in the view's filter or model code needs to change, since the values in the boxes keep their types.

A test should construct the view and check several things. Each combo item after the first should format to the expected label. SelectedItem should still be the enum value. Grid cells holding a type or method should render their labels, while dates, amounts and ticked boxes are unchanged. A null cell should not throw. Constructing the static map must not fail on a duplicate key.